Some local variables in the report table item class have terse or unclear names: newStr in the special-key replacement loop, retStr in GetFullTaggedStr, and tObjs in GetTargetObjects. This makes the HTML export table code harder to read and maintain. I want these renamed to descriptive names. Behaviour and output must stay exactly the same; this is purely a readability cleanup.

The code in this table item works, but a few locals read poorly. In the loop over TableSpecialKeys, each special-key signature is swapped for its formatting in the given context, and that formatting is held in newStr. GetFullTaggedStr starts from GetValue(context) and passes retStr by ref to each tag's WrapStr. Because of that order, the last tag ends up outermost, as the existing comment says. GetTargetObjects builds tObjs by collecting every tag's GetTargetObjects. I'll rename these to replacement, taggedStr and targetObjects, since each name then says what the value holds rather than how it gets returned.

All three variables are method-local, so no callers, signatures or other files need touching. The rename must be applied at every use, including the ref argument to WrapStr, or the build breaks. I keep the wrapping order, the replacement loop and the GetValue call exactly as they are, so output doesn't change. No new test is really needed. Any existing coverage of tag nesting order and special-key substitution should still pass untouched, and that is the check I'd rely on.